When a new entry is posted, every column of an added row goes into the INSERT, including empty ones sent as explicit nulls. The database's own column defaults never take effect, so client code has to copy those defaults into its DataTables by hand, and Allmast's T column is one example. Empty columns of an inserted row should get the table's defaults.

In post, each row that is not deleted has one parameter added per column. That parameter feeds both the SET list for an update and the VALUES list for the INSERT, and the INSERT column list is the full columns list. An added row with a DBNull field therefore inserts NULL explicitly, and any database default on that column is skipped. That is probably why the Allmast dataset gives T a client-side DefaultValue of "0". With defaults coming from the database, that client-side default and its comment can go, and the addTable result no longer needs keeping in a local.

I'll keep a single parameter per column. SET still uses all of them, because an update should be able to clear a value to null. The INSERT gets its own column list holding only the non-null fields, with their parameters in the same order. Unused parameters stay on the command, which should be harmless, but that depends on the provider and still needs a look. One edge case: a row whose fields are all null could end up with an empty column list and produce invalid SQL. Keys are probably always set, but it's worth checking. Tests should pin down two things. An Allmast row with T empty, posted as a new entry, should read back T = 0. A non-insert entry that updates an existing row should still write nulls.